The probing commands each track their learn/measure progress with their own status names. This one uses preview, pre-execution and measured; others use names like LEARNLEARN, LEARNMEASURE, FINDING or PARTIAL. Anything that reads a command's status to drive the UI or sequencing has to know each command's private vocabulary.

I want every command to report the same few phases: learning, measuring, and done, plus the existing pending and failure states. Each command should keep its current behaviour.

This command must also use the current identifier for its cone-style type everywhere it branches on the type.

Today `Learn` sets `m_status` to `CS_Preview` and stores the step. `Compute` checks for `CS_Preview` and runs the 2D circle preview fit on the buffered points. Then it either moves to `CS_PreExecution` and builds the execution queue (in `LearnThenMeasure` mode), or it finishes with `CS_Measured`. The `CS_PreExecution` branch runs the full cylinder fit. It copies learned values to nominal only in learn-then-measure mode, and marks the command measured on success. A final `CS_Measured` check converts each hit's comped point to part coordinates and logs it. Both queue-building paths hand `CS_PreExecution` to `ExecuteQueue`.

The problem is not in that logic but in the names. The related commands each pick different words for the same phases, so a caller cannot tell "this command is learning" without knowing which command it is. I am moving all of them onto one small set: `Learning`, `Measuring`, `Done`, `Pending` and `Failure`. For this file the mapping is direct: `CS_Preview` becomes `Learning`, `CS_PreExecution` becomes `Measuring`, and `CS_Measured` becomes `Done`.

I considered keeping the old members as aliases or adding a per-command translation. That would leave two vocabularies alive and let new code drift back to the private names, so I am replacing them outright.

I have to keep the branch order in `Compute` exactly as it is. The trailing check that writes the uncomped points runs after the learn branch may already have set `Done`. That is how a learn-only run still gets its points converted, which is what the "including right after a preview" comment describes. The failure path of the execution fit must also stay untouched.

The type checks need the same consistency. Every place that branches on the cone-style type has to compare against `PCD_Cylinder_Bore` instead of `CT_Cone`. These are:
- the learn-point setup in the constructor path and in `StartLearn`
- the start-measure button property
- the cylinder-slot and normal handling for the third learn point
- the search-distance, level-ordering, planar-offset and tip-diameter checks in the test routine
- the local-clearance-plane failure with `FR_ConeLocalClearanceHeight`
- the clone that forces `IDOD` to ID
- the XML save and load of the `Search` element for file versions above 8

Missing even one would let the cone silently fall into the generic path, for example reading its levels in the wrong order. The name `PCD_Cylinder_Bore` is unclear next to comments that still say "cone". I will leave the comments alone. I still need to look at how the type is serialized, to make sure existing program files still resolve to this type.

The other commands get the same treatment with their own mappings. Several set `Learning` in `Learn` and test for it in `Compute` where they used `Measuring`, `Empty` or `LEARNLEARN`. Finding or partial queue states become `Measuring`. One teach command's `ExecuteQueue` call now passes `Pending` where it passed `Done`. Any remaining readers of the old members elsewhere probably need the same update, and the compiler should flag them once the old names are gone.

Tests should pin down the status sequence rather than the names alone:
- Learn-only mode goes `Learning` then `Done`, with part-frame uncomped points written.
- Learn-then-measure mode goes `Learning`, then `Measuring` with the execution queue built, then `Done` with nominal overwritten.
- A failed execution fit ends in failure.

For the cone-style type, tests should also check:
- three learn points are used
- a local clearance plane fails before anything is queued
- the search distance round-trips through XML for file versions above 8
- a clone comes back as ID